When the session is missing, the driver/conductor page sends the user to Login.aspx, yet the rest of the page's code keeps running behind the redirect. The page should stop at that point. Also, typing a non-numeric value into the page-number box currently throws an exception; that input should be ignored quietly instead.

When there is no session, Page_Load calls Response.Redirect("~/Login.aspx", false). With false, the response is not ended, so the rest of the page lifecycle and any postback handlers still run against a missing session. That can probably throw or take actions the login check should block. Passing true ends the response right there. The other pages with the same check need the same one-word change so they behave alike. I know true raises ThreadAbortException. Any try/catch wrapped around these redirects still needs a look so it doesn't swallow that exception and show it as an error.

The go-to-page handler calls Convert.ToInt32(txtPageNo.Text), which throws a FormatException on blank or non-numeric text. I'll parse once with int.TryParse and reuse the result. When parsing fails, nothing happens, just as when the page number is above roundValue. Zero or negative numbers still pass the roundValue >= pageNo check, so they probably need their own look.

A test should cover a blank entry, a non-numeric entry, and a valid in-range page. It should also confirm that an unauthenticated request does not run the code after the redirect.